The data-access methods for movies and actors have cryptic names like sr, ser, upd, upda, del and delact. The update methods also take their image and name arguments under misleading parameter names. Callers can't tell what each call does or which argument goes where. Give them clear, descriptive names.

The actor controller calls dal.delact, dal.ser and dal.upda. The movie controller uses del, sr and upd. These names say nothing about which entity they touch or what they do. In upda and upd the first parameter is called name but actually holds the new image, and the second is n, the lookup name. It is easy to pass them in the wrong order. I want to rename the methods to deleteActor, findActor and updateActorImage, and the movie ones to match. The update methods should take their parameters as (image, name).

Renaming alone is enough. The argument order stays as it is, with image first and lookup name second. So the calls from the controllers, which already pass Request["image"] and then n, keep working unchanged. The interface, the implementing class and both controllers all have to change together. The views probably don't call these methods, but any other caller of the old names still needs a look. A test should check that updating an actor's image changes the right record, and that the found and deleted actors match the name requested.